In LookUpMesh, the local flag that decides whether an existing mesh node can be reused is called `lt`. The name says nothing about what it checks, which is a matching colour plus room left in the node's buffers. It should get a name that says what it means, so the reuse logic is easier to read and maintain, with behaviour unchanged.

LookUpMesh converts the object colour to an Int4 and walks the existing nodes. For each one it sets a boolean to true when the node's Color equals that value. It then ANDs in a capacity check: Indices.Count below 25000000 and Vertices.Count below 12500000. If the flag holds, that node is returned. Otherwise a new MeshNode is created with the material string and colour and added to the list. The logic is fine. The problem is that `lt` is an unclear name; it reads like "less than" and hides the fact that it combines a colour match with a size limit.

I'm renaming it to `fits` in all three places it's used. I'm leaving the comparisons, limits and short-circuit order exactly as they are, and I'm not folding it into one expression or pulling out constants, since that would widen the change. The variable is local, so nothing else needs updating. Existing tests on node reuse and splitting at the limits should pass unchanged.